The pre-school test suite only checks the request display for the early steps of the course. The later steps show the number differently: step 19 shows it as a written number, and step 20 shows a rod head together with its power of ten. None of this is covered today, so a regression in how those steps render could go unnoticed. The tests should move the school to those steps and confirm that the request shows the right number, in the right form, with the right dragon mouth size.

The existing fixture builds a rod prefab with a `RodSprite`. It wires in `m_PowSpriteRenderer` and a list of colours through `m_LColor`, and then registers the AnimNum prefab. It never supplies the sprites a rod needs to draw its power, and it never creates the "Prefab/Write" prefab. The written-number and rod-head displays probably depend on both. A step that writes the number or shows a ten-power head would most likely fail in setup, on a missing prefab or an out-of-range sprite index, before reaching any assertion. So the fixture needs a short `m_LPowSprite` list of three placeholder sprites made with `Sprite.Create(null, new Rect(), Vector2.zero)`. It also needs a "Prefab/Write" prefab that carries a `TextMesh`. Empty sprites are enough because the test reads values, not pixels. Three entries should cover the powers these steps use, but that is worth checking against how `RodSprite` indexes the list.

The new checks belong in the existing scenario, right after the zoomed-config assertions and before the zoom-0 reset. Placing them there reuses the same services and factory path through `FindOrInstantiate` with a `PreSchoolConfig` whose `CurrentStep` is 19, then 20, each followed by a frame. For step 19 the asked number seems to vary, so I read the single `NumConfig` from `Request.GetLConf()`. I then assert that the `TextMesh` under `m_Content` shows that value as text, and that `m_MouthSize` on the dragon is 3. For step 20 the asked value should be 10. The `RodSprite` under `m_Content` should have `Value` 1 and `TenPow` 1, and it should come from the square rod prefab, whose clone name is "RodSquare(Clone)".

These assertions pin down both the content and the form of each display. That means a step showing the right number in the wrong representation still fails the test.